The Emitter keeps its round-robin slot cursor in a field named simply `i`. Inside Update, a loop variable also named `i` shadows it, which makes the code confusing and easy to break. The field should get a name that says what it means, with behaviour unchanged.

Today Emitter has an instance field `int i = 0` that marks the next particle slot to recycle. When it is time to emit, Update sets `particles[i]` alive, sets its position to the emitter position and its age to 0, and resets timeSinceEmit. It then increments `i` and wraps it to 0 once it reaches particles.Count. Straight after that, a `for (int i = 0; ...)` loop over the particles declares a local `i` that shadows the field. That compiles, but a reader can easily take one `i` for the other, and any later edit could touch the wrong one. I rename the field to `nextParticle` rather than renaming the loop variable, because the field is the long-lived state and deserves the descriptive name.

Behaviour must stay identical, including the wraparound at Count and the throw on an empty pool that the comment describes. The tests read the field by name through reflection (Harness.Field), so the assertion that the cursor is 1 after the first emit has to be updated to `"nextParticle"`. Otherwise it fails at runtime even though everything compiles. Other reflective lookups of `"i"` probably need a search too.